On the Friend page, rows in both the friend list and the request list show a character icon with hair, accessory, top and bottom missing. Only the face and weapon appear. Those four layers get sprite names with the raw id, such as "fashion_12", while the atlases use four-digit zero-padded names like "fashion_0012".

Separately, opening the request list does not remove a request list that is already there, so an earlier one is probably left behind.

Both lists should show the full outfit, and the request list should be replaced cleanly each time it opens.

In both row-building blocks (the friend list and the request list), each icon layer gets its atlas and a sprite name built as "fashion_" or "weapon_" plus string.Format("{0:D4}", …). For face_id and weapon_id the argument is int.Parse of the dictionary value, so D4 zero-pads it. For head_id, accessary_id, top_id and bottom_id the argument is the value's ToString(). The comment above the hair line already says why that fails: a string is not a number, so the D4 specifier does nothing and "12" stays "12". The sprite lookup then misses, and those four layers render blank. That explains why only the face and weapon appear.

The fix is to format those four ids the same way face_id and weapon_id already are: int.Parse(dic[...].ToString()) passed into the D4 format. I'm matching the existing weapon and face lines rather than padding the string by hand (for example with PadLeft(4, '0')). That keeps every layer on one form, and numeric padding also handles a value that arrives with stray formatting. The explanatory comment goes too. It describes the broken behaviour, and once every id is parsed it would only mislead.

The cost is that int.Parse throws if an id is missing, empty or not numeric. The face and weapon lines already carry that risk, so I'm not making things worse. Still, the server payload for these fields probably needs a look to confirm they always come as integers. Ids of four digits or more come out unchanged under D4, which is what the atlas naming expects. Both the hair and the accessory use the "fashion_" prefix with their own atlas, so the parse is the only thing that changes there.

The same four lines exist in two places, one block near the friend list builder and one in the request list builder. Both need the edit, or the request rows keep the blank outfit. A shared helper would remove the duplication, but I'm leaving the structure alone to keep this change narrow.

The other problem is in the routine that sets the title sprite to "title_friend_request". Before building, it destroys FriendTopObj and then looks for a child named "FriendRequestList" to destroy. The request list object is apparently named "FriendReqList", so FindChild returns null, the guard skips it, and an old request list probably survives under rootObj. The name needs to match in both the null check and the Destroy call. It's worth checking that "FriendReqList" is the name the instantiated list actually gets wherever it is created.

A test should open the friend list with a seeded friend and check the sprite names of Sprite-Hair, Sprite-Accessary, Sprite-Top and Sprite-Bottom, not just Sprite-Face. Each should be a "fashion_" name with a four-digit padded id. It should do the same on the request list, since that is the second copy of the code. For the naming fix, a test should open the request list, leave, and reopen it, then confirm only one request list exists under the Friend root. Accepting and rejecting requests should keep working, and no exception should be logged.